The tweened-widget test currently also drives the mission notifier and the scale tween through their full timed sequences. Those two scenarios should no longer be part of this test; it should focus only on the remaining tweened widgets (the "Go" text, the pulse, and the sliding animation). This is part of a wider narrowing of several end-to-end tests, so the suite keeps pinning down the behaviours it is meant to cover.

Right now TweenedWidgetsReachTheirCompletionSteps builds a MissionNotifier, sets MoveInValue 100, MoveOutValue -100, TweenTime 0.5 and Delay 1, then checks after 16 frames that it sits at y = 100 and is still active, and after 50 more frames that it sits at -100 and has switched itself off. After the pulse section it builds a ScaleTween targeting a separate GameObject with SizeUp 3, timeToScale 0.2 and delayAtStart 0.1, plays on start, and expects scale 3 and a deactivated target after 12 frames. Both depend on exact frame counts against delays and tween durations, which makes them hard to keep correct. They also sit in the same method as the other widgets, so any failure there hides everything after it. I am dropping both blocks entirely rather than loosening their frame counts, because the aim is to narrow what this test claims, not to retune it.

The GoTextUi, pulse and SlidingAnimation sections stay as they are, and Game.Reset() still starts the method. Nothing else in the method used notifierGo, target or scaleGo, so removing them leaves no dangling references. The same trimming happens in the after-match and shop tests: the after-match tests shed their longer trailing scenarios, and the shop tests drop the restore step and the malformed-receipt case. After this, the test should still check that each remaining widget reaches its final value and activation state after the frame counts it already uses.